In the client master form's validation, the selected product is read from the `productnoedit` control and the communication preference from `ccommunication`. The rest of the form now knows these by other names. The checks need to read the real product lookup and the primary detail's data, so that product-based rules and the preference "07" holder checks run on the values the user entered.

Right now the save-time validation casts `productnoedit.SelectedItem` to `ProductSC`. It also tests `ccommunication.Data.CCOMMUNICATIONPREF == "07"` before it requires a mobile number and an email for each holder from the second to the tenth whose first name is filled. The sibling files are moving to one set of names: `leProduct` for the product lookup, `PrimaryDetail` for the primary detail control, and `mdlCLFGSHSJOINT` and related names for the holder sections. These two references still use the old names. So the validation either reads the wrong control or fails to build against the renamed members.

I'll point the product cast at `leProduct.SelectedItem`, the same lookup the other files now use, and read the preference from `PrimaryDetail.Data`. That is also where the tab handler copies `CEMAILADDRESS` from. The logic stays as it is. `p` can still be null when no product is chosen, so whatever code uses it needs a look. A test should select a product and set preference "07", then confirm that a holder with a first name but no mobile number fails validation, while a holder with a blank first name passes.